Some doc comments in the quote custom-column management form are written partly in English, while the rest of the comments in this part of the code are in Chinese. They should read in Chinese throughout, with the meaning unchanged, so the code's documentation is consistent for the team maintaining it.

The class summary on QuoteCustomColumnMng starts in Chinese and then switches to English. It explains that MainForm shows one column per GT_CustomColumns row in COrder order and ignores the other flags, which is why deleting a column removes it for real together with its values. The summary on MoveRow also mixes 上移/下移 with an English clause about swapping COrder with the neighbouring column. The mixed language makes the comments uneven with the Chinese used around them. This is a documentation-only change, so I am translating these sentences into Chinese.

The translations must keep the exact facts the English states. The summary has to keep the COrder ordering, the ignored flags and the real deletion of data. The MoveRow summary has to keep the swap with the neighbouring column. Identifiers such as MainForm, GT_CustomColumns and COrder stay as they are. No behaviour changes, so there is nothing for a test to pin down.